Setting the in or out marker can crash when there is no current footage: the method dereferences `footage` to read `set_in` or `set_out` and pass it to the view. When no footage is present, the action should still finish without an exception, and the view's marker should simply stay as it is.

In both marker handlers, the tail of the method calls `GetCurrentView().SetMarkerSetIn(footage.set_in + 1)` or `SetMarkerSetOut(footage.set_out + 1)`. The +1 is there because the view counts one higher than the stored value. Nothing guards `footage` at that point, so a null value throws a NullReferenceException right at the end. I am guarding each view update with `footage != null` and leaving the rest of each method alone. The earlier parts of these methods aren't all in front of me, so I still need to check how `footage` is obtained and whether it is used before this point without a check. If it is, those spots need the same treatment.

A test should call both handlers with no footage and assert that there is no exception and no marker call on the view. It should also call them with footage and check that the view receives `set_in + 1` and `set_out + 1`.